The code that builds the upgrade card's icon and cost switches on upgrade-type names that no longer fit the game: Consumable, Spellbook, Entity and Equipment. These should map onto the real categories: spells, ultimates, units and buildings. The right icon and cost should show for each, and the code should stay consistent with the rest of the project.

Right now this file picks a sprite and a cost by switching on `Rule.Type`. Consumable and Spellbook go to `SpellService`. Entity goes to `UnitService`. Equipment has no icon and falls back to the empty placeholder. The cost switch has the same spell and entity branches. The project is settling on one `UpgradeType` vocabulary of Spell, Ultimate, Unit and Building, and the old names here don't match it. Spell and Ultimate both take the spell path, Unit takes the unit path, and Building takes the no-icon branch. I'll keep the switch structure and each service call as they are, and only retarget the case labels. A lookup table would add churn for no gain.

There are edge cases. Building has no branch in the cost switch, so it drops to `default`, the same as Equipment did, and whatever `default` does there is unchanged. The comment on the empty branch still says "Equipment". That could be updated later. A test should check that Spell and Ultimate rules get spell icons and costs, Unit rules get unit ones, and Building rules get the placeholder sprite.